Touch-target sizes across the order, bill, shift, attention and point-of-sale screens are written as a bare 48 in many places. Replace those literals with one shared touch-size value, so the finger-friendly size stays consistent and can be adjusted in a single place.

In this view the literal 48 sets the MinHeight of the pinned action bar's buttons and of the step-back menu item, and the Width and Height of the square icon buttons. The same literal also appears in BillView, TakingView, MyShiftView, MyShiftEntry and AttentionViews. Because every occurrence is independent, changing the touch size, or auditing which controls follow it, means hunting down each one, and any missed occurrence breaks consistency. I use Ux.Touch because Ux already provides the shared helpers these views call (Button, Argb, Rgb, Split). It presumably needs to be a double equal to 48, since it is assigned to MinHeight, Width and Height. That should keep rendering unchanged.

The search box's right padding in TakingView also reserves 48 for the clear button. It should use the same value so the text stays clear of that button if the size changes. The other numbers nearby, the 6 and 8 margins and the 0.2 and 0.08 alphas, are not touch targets and stay as they are. There is no behaviour change to test beyond checking that the layout still renders at the same sizes.